The main menu has no way to reach the register screens for the asset tables (Ativo Permanente: asset types, brands, warranties, events and conservation states) or for the tyre tables (Pneus e Peças: tyre patterns, brands, sizes and tyre/parts events). Users who need to keep these lists can't do it from the application. Each of these entries should appear in the menu and open its screen the same way the other menu items open theirs. The events screen should be reachable from both places where it is listed.

The main form opens each screen through a small click handler. The last one creates a Relatorios.frmOpRelSaiOs and passes it to AbrirForm. There is no handler for any of the Quatezo asset-table screens (frmQuatezoTipo, frmQuatezoMarca, frmQuatezoGarantia, frmQuatezoEvento, frmQuatezoEstadoConserv) or for the FrotaNet tyre screens (frmCadDesenhoPneu, frmCadMarcaPneu, frmCadMedidaPneu, frmCadPPEvento). So even with the screens in place, nothing in the menu leads to them. That gap is the whole need.

I am adding one handler per button, each following the existing shape: create the form and hand it to AbrirForm. I could write one generic handler that picks the form type from a tag on the button, but every other entry in this class is an explicit handler. Keeping to that pattern keeps the designer wiring readable. It also leaves AbrirForm in charge of however it hosts or reuses child windows; I still need to check how it treats a second instance. The events screen is listed in two menu groups, so it gets two handlers, btnQuatezoEvento_Click and btnQuatezoEvento2_Click. Both open frmQuatezoEvento, and each button keeps its own event hookup.

The handlers do nothing until the designer file declares the buttons and attaches them to these methods, so that file has to change too, along with the project entries for any new forms. The screens' own behaviour (saving, reopening, editing and deleting rows) is better tested on the forms themselves by running their button handlers. For the menu itself, a test should confirm that each entry opens the expected form type. It should also confirm that both event entries open the same screen.